This business class for the asset tracking data in the BRATENO module still calls the framework helpers under names that no longer match the rest of the codebase. Other modules are moving their field registration onto `FieldManager.GetFieldInfo`, because field registration is currently spread across several differently named calls. This class needs the same treatment, along with its related-table loading and its reads of system variables. The aim is that it keeps building against the shared managers and behaves exactly as before: same fields, same types, same related tables, same map settings.

Right now the `LoadFields` override in this class registers every column through `GARRERIAMain.FieldManager.CreateFieldData`. That covers `Assets_Id` through `Status`, each passed `TableName`, the column name, a `DbType` and `Is_Edit_ID`. `LoadOtherDm` pulls in three related tables through `TableManager.AddRelateTable`: `Ams_Customer`, `Ams_Assets` and `Ams_Order`. Each load is guarded by a `DataSet.Tables.IndexOf(...) < 0` check, so a table is only added when it is not already present. `LoadDataLocation` reads `Map_Api` and `Map_Api_Key` through `SystemVars.GetVar`.

The need comes from the shared managers, not from this class. Across the business layer, field registration goes by at least three names. This file uses `CreateFieldData`, the EVALUATION and Uniform classes use `CreateField`, and the HR class uses `GetFieldName`. All of them are being moved to `FieldManager.GetFieldInfo`. Alongside that, related-table loading is moving to `TableManager.LoadLocalizedTable`, and system-variable reads are moving to `SystemVars.GetSystemVar`. This class has to follow, or it will drift from the rest of the code and probably stop compiling once the old names are retired.

I am keeping this a pure call-site rename. The other call sites keep their argument lists while switching to `GetFieldInfo`, which suggests the new name takes the same table, column, `DbType` and editable flag. A wrapper or alias in this class would hide the inconsistency rather than remove it, so I am not adding one. The new related-table method carries "Localized" in its name, so it may load differently from `AddRelateTable`. That still needs a look: I have to confirm it accepts the same dataset, table name and two key-column arguments, and that it produces the same relation.

Several details must stay exactly as they are. The column list, its order and each `DbType` do not change: `Activation_date`, `Track_time` and `Create_datetime_location` stay `DateTime`, and the interval, power and working-status fields stay `Int32`. `ExcludedFieldList` stays `"Assets_Id"`. The key casing differs on purpose: `Ams_Assets` links on `Assets_Id` while `Ams_Order` links on `Assets_id`, and I leave both alone. The `IndexOf` guards stay, so a second call still does not add a table twice. In `LoadDataLocation` only the accessor name changes. The address stays percent-encoded, the key is still appended as stored, and `.ToString()` is still called on the returned value.

Beyond this file, every other caller of the old names needs the same update. The Uniform class still has a `CreateField` call for `Quantity_rq` next to converted lines. It probably needs converting too, and a search for remaining `CreateField`, `CreateFieldData`, `GetFieldName`, `AddRelateTable` and `GetVar` callers should confirm nothing is left behind. Whether the old manager methods can then be removed depends on that search.

A test should pin down that `LoadFields` still produces the same number of `FieldInfo` entries, with the same names and `DbType` values in the same order. It should also check that `LoadOtherDm` adds each of the three related tables once, keyed on the same columns, and does not duplicate them when run again. Finally, `LoadDataLocation` should still build its request from the configured `Map_Api` and `Map_Api_Key` values, with the address encoded as before.